The generated Ebx field declarations do not agree on how they name PointerRef. Some write Sdk.PointerRef, others global::Sdk.PointerRef or FrostySdk.PointerRef. I want every pointer-typed property and backing field to use the plain PointerRef name, so the type name is the same across the SDK classes and easier to read and regenerate.

In this class, CurrencyItem and Item and their backing fields _CurrencyItem and _Item are typed as Sdk.PointerRef, even though the code already sits inside namespace Sdk.Ebx. The same pattern shows up across many Ebx classes, sometimes written as global::Sdk.PointerRef and in the FrostySdk.Ebx files as FrostySdk.PointerRef. The prefix only spells out a namespace. Since the type is reached from the enclosing namespace, I can drop it without changing what type is meant. That gives one consistent spelling. A using alias is another option, but it would just be one more way to write the same name.

The EbxFieldMeta offsets, Hash values and FieldIndex attributes stay exactly as they are, so serialization layout is unaffected. The risk is name resolution. I still need to check that no Sdk.Ebx or FrostySdk.Ebx class named PointerRef shadows the outer type. A clean build of every touched file is the real test. Reading an asset with these pointer fields should give the same references as before.